The naming code for PMU data partitions keeps the upper 16 bits of the id in a variable called `w4`. The name says nothing about what the value is, and the comment beside it repeats the name. Rename it so the upper-word/station split is clear to readers, without changing any generated names.

Right now the code takes `(pmuId >> 16) & 0xFFFF` into `w4`. If that is zero, the base name is the plain `DataBasePrefix` followed by a five-digit id. If not, it is `DataBaseAlternativePrefix` followed by the low 16 bits as the station, an underscore, then the upper word. The logic is right. The name `w4` is the problem: it is unclear what it means and it hides that this value is the high word of the id. I'm calling it `highWord` and updating the worked example in the comment (0x00030007 gives 3 and station 7) to use the same name. I'm not pulling it out into a helper or restructuring the branches, because the aim is readability with no change in behaviour.

The repository code has the same kind of problem with `dbid2`, so I'm renaming that to `dbId` in the same pass. The cache and lock flow there stays as it is. A test should pin both naming forms. An id below 65536 should give the plain prefix with five digits. 0x00030007 should give the alternative prefix with "00007_00003". Both results must be the same before and after the rename.